The withdrawal screen goes through local shim names, VerifyTradingFunction and CheckAccount(account, null), instead of the real account and trading API. These extra pass-through helpers hide what is actually checked. The screen should call the library's own checks directly, like the other screens do.

Today the execute button's enablement calls api.AccountData.VerifyTradingFunction with the "FUNCTION_RESERVER_WITHDRAWAL" name and AccountOperationType.Withdraw. The helper class's comment admits the operation kind does not narrow the rule. The wrapper only forwards to session.IsFunctionAllowed(functionName), so I call IsFunctionAllowed directly and drop the operation type. The rest of the condition stays as it is: non-zero amount, both numerics correct, and cachedAvailable covering finalSum. Likewise, executeButton_Click guards with AccountFilter.CheckAccount(account, null), and I switch that to AccountFilter.ConfirmForeignAccount(account).

The same swap is needed in the transfer screen's OnExecuteClick and in the order-modify path in positions, where the odd row-0 account check stays as it is. With VerifyTradingFunction gone, the WithdrawalNames helper loses its method and its message using. The accompanying renames also need to land: GetAccountByLogin becomes GetByAccountLogin, GetSelectedAccount becomes GetCurrentAccount, and the unclear-named alias becomes Utils.CurrentAccountLogin. A test should pin that the button state follows IsFunctionAllowed plus the funds rules, and that a declined ConfirmForeignAccount leaves the button enabled and sends nothing.